The test that checks a game whose rumble and suspension settings only have rows for the left wheels covers Forza Horizon 5 alone. Forza Motorsport goes through its own telemetry entry point, so a regression there in handling missing corner rows would go unnoticed. The same scenario should also be checked for Forza Motorsport, with the same expected rear-left output.

Right now GameWithFewerCornerRowsStillPlaysItsRearWheels loads FORZA_HORIZON_5 with ROAD_RUMBLE and Suspension. It strips the "FRONT RIGHT" and "REAR RIGHT" rows from Database.Database.gameSettingDetails and drives effects.telemetryDataForza5 twice: once at speed 20 to settle, then at speed 40 with rear-left suspension travel and rumble. It asserts that only the RL motor is queued. Forza Motorsport enters through effects.telemetryDataForza7. That path is probably similar, but the test never exercises it, so a game with partial corner rows there is unverified.

I'll make the fact a theory with InlineData for FORZA_MOTORSPORT and FORZA_HORIZON_5, and pass the game into load. I'll pick the telemetry delegate from the game. I prefer this to copying the test, because the setup, the row removal and the expectations stay identical, and the two games really should behave the same. The ternary needs a cast to Action<DataPacket> on one method group so that C# can infer the type of the conditional. The expected values stay unchanged for both games: suspension rise 500 scaled by 254/255, and rumble 100. If Forza 7 computes these differently, the new case will show it, and the fix goes in the effect code, not in a separate expectation. The test should pin down that with right-side rows missing, both games still play the rear-left wheel alone.